When running on battery, the battery line in the side bar only says "Akkubetrieb" next to the percentage. It should also show how much runtime is left, so users can see at a glance how long they can keep working unplugged. While charging it should keep saying "lädt".

Right now PowerService fills PowerInfo with HasBattery, Charging, PluggedIn, Percent, Held and Saver. Nothing about remaining time is collected, so the view can only show "Akkubetrieb" or "lädt". PowerManager already exposes RemainingDischargeTime, so I'll read it in the same try block. I'll carry it as a nullable minute count so the view doesn't depend on TimeSpan quirks. The estimate only means something while status is BatteryStatus.Discharging. When Windows has no estimate yet it reports a huge value instead of nothing. I'll only accept values under two days and map everything else to null.

PowerInfo needs the new optional field, defaulting to null so existing constructions keep compiling. The view's formatting should move into one small helper, which makes it testable. It shows minutes below 60 as "noch N Min." and longer times as "noch H:MM Std.", and it falls back to "Akkubetrieb" when there is no estimate. Tests should pin 125 minutes, 25 minutes, the missing estimate, and charging.